When a shark dies, it can come back to life on its own. If the game is in creative mode and a player is nearby, the dead or sinking shark is put back into a passive swimming state. The same happens to a diving shark. It also happens with no target at all, where the shark switches to target-less swimming. A dead shark should stay dead and sink, and a dive should not be cut short.

Right now, in creative mode with a non-null targetToAttack, the tick calls ChangeState(SharkState.PassiveSurface) for every state except PassiveWater and NoTarget. That includes Dive, Dead and DeadSink. Right after that, a null targetToAttack forces NoTarget from any state other than NoTarget. Both overrides ignore death, so they can take a shark in Dead or DeadSink out of that state before it finishes sinking. That probably stops whatever cleanup and respawn run while it sinks.

I'll add Dive, Dead and DeadSink to the list of states the creative override leaves alone. I'll also exclude Dead and DeadSink from the no-target fallback. I'd rather extend these two guards than add an early return for dead sharks, because a return would skip the switch that probably drives the sinking. The world-jobs test should switch to gamemode 0 while the shark is in DeadSink. It should then confirm that the shark still goes away and that a new one appears afterwards.